The PrivatBank plugin cannot read responses from the payment terminal when they contain nested HTML-like div blocks, each carrying an id attribute and text, for example receipt or status markup. These need to be deserialized into usable objects so the plugin can get at that content. Separately, the response wrapper's params type currently resolves ambiguously and needs to point at the intended model.

The models file defines XML-mapped classes and a response wrapper with method, step, error and errorDescription fields. Its @params property is typed as a bare ResponseParams. Another ResponseParams type probably exists or is being introduced under a Models namespace, so the bare name either fails to compile or binds to the wrong class. I'll qualify it as Models.ResponseParams so the JSON deserializer fills the intended shape. I still need to check that Models resolves relative to Resto.Front.Api.PrivatBankPlugin and that every caller reading @params expects that type.

For the div markup I'm adding a recursive type with XmlRoot "div", an Id XmlAttribute, XmlText for the inner text, and a List of child divs mapped with XmlElement "div". This recursive shape handles arbitrary nesting without a separate class per level, unlike the flat attribute classes nearby. There are some edge cases. A div that has only children leaves Text null. Mixed content can concatenate the text parts. Empty lists may come back null rather than empty. A test should deserialize a sample with two levels of nesting and check the ids, the text and the child counts.